Calling OpenDatabase a second time leaves the localisation code on a disposed connection that is never opened, so later lookups fail. A text lookup also leaves its data reader and command open. Both should open cleanly and release resources, so repeated use keeps working.

CreateMDBConnection already disposes the old mdbCon before building a new one, but it leaves mdbIsOpen as it was. If that flag was true from the earlier database, the open step probably thinks the new connection is already open and skips it. The next query then runs against a connection that was never opened. The simplest fix is to reset mdbIsOpen to false right after the dispose, so the flag matches the new, closed connection. That is better than checking mdbCon.State everywhere, and the comment should say the new connection gets opened. I still need to check the code that reads the flag to make sure it opens when the flag is false.

In the lookup method, the path that sets ret to "" and writes the debug line returns with myDataReader and myCommand still live. An open reader can probably block later commands on the same connection, so I close the reader and dispose the command before returning. A test should open the database twice and then do a lookup. It should also run several lookups in a row, including ones that hit the empty-result path.